In the pipe-painting classification code, the local variables have meaningless names like bxs, lm and lbxs. They say nothing about what they hold, which makes the build-and-extract logic hard to follow and review. I want them renamed so the code explains itself. Behaviour must stay exactly the same.

The block reads the 附件 list from TextureDics["管道刷油"]. For each name it looks up the "给排水" texture and adds its ID. It then adds the IDs of every texture in texturelist that shares that texture's typecdID. That group includes the texture itself, so its ID lands in textureids twice. Finally it walks textureids and pulls the matching entries from allspecificationslist into bxModelList. The variables holding the attachment names, the same-type textures and each texture's specifications are called bxs, lm and lbxs. A reader has to trace each one to learn what it is. So I'll rename them attachmentNames, sameTypeTextures and textureSpecifications.

This is a rename only. I won't touch the duplicate ID or the KeyNotFoundException on an unmatched name, since both are already noted in the comments. Related files are getting the same cleanup: atb/axa becomes waterTextureFilter/IsWaterTexture, aql becomes OnSumChange, and names like iii and hbcczasave_hmmpmodel get real names. The header comment that mentions aql needs updating to match. A test only needs to confirm that bxModelList holds the same entries in the same order as before.